On a profile that has never had a finance model saved, resetting the prices from the profile's finance tab reports success, but the reset values are apparently not stored for that profile. Looking the model up by profile afterwards does not return them. Resetting should persist the default prices for the current profile, and saving new prices afterwards should update that same model.

When the fragment finds no existing model (`_usedModel == null`), it creates a bare `new FinanceModel()` and calls `ResetModelData()`. That fresh model never gets a `ProfileId`, so whatever is persisted from it is probably not linked to `_profile`. `FinancesManager.GetModelByProfile(id)` then cannot find it. The existing test hides this because it saves first, which probably creates a correctly linked model, and only resets afterwards.

The fix is to set `ProfileId = _profile.Id` where the fallback model is constructed. I prefer that to patching the save or reset paths separately, because every later operation on `_usedModel` inherits the link. I should still check that the save path does not rely on its own profile assignment in a way that would conflict.

The test needs to follow the failing order. On a fresh profile, open the finance tab, tap `bResetFinModel`, confirm with `button1`, and expect the `toast_fin_model_reset` toast. Then `GetModelByProfile` must return a model with overtime and Saturday both at 12. After that, typing 22.5 for overtime, clearing Saturday and saving should give 22.5, 0 and 12 for overtime, Saturday and regular. That shows the save updated the same profile-linked model and left the regular price alone. I'll rename the test to match the new order. I'm dropping the check on the overtime field's text after the reset, since the point now is what gets persisted.